The ImageQuad script carries two throwaway locals named temp: one only holds the bonus button's position before it is passed to the text bonus, and the other holds the start-to-end vector used for the curved move. The generic name hides what the value is. The goal is clearer code with the same behaviour and the same arc.

In the bonus-word routine, the script reads buttonBonusWord's RectTransform position into a local called temp and passes it straight to SetTargetPosition. The local adds nothing, so I will pass the position inline. In the routine that sets moveMode to 7, temp is P2 minus P0, the straight path from start to target. That vector is rotated into t, and the two together place the control point P1. The existing comment already speaks of "the path rotated 90° clockwise", so naming the vector path makes the code match the comment.

The maths must not move. t is still (path.y, -path.x, path.z), and P1 is still P0 plus (t + path) over two. The worked example in the comment, (0,0) to (100,0) giving P1 at (50,-50), should therefore still hold. A small check computing P1 for that input would pin this down. I also want to confirm the bonus text still flies to the button position and not somewhere else.